GetCompanyEmail and GetCompanyName store the ExecuteScalar result in a throwaway local and then return it on the next line. This is extra noise in simple lookup helpers. I want these methods tidied up so they read directly, with no change in what they return.

Both methods call MDIMain.ExecuteScalar with a "SELECT TOP 1" query against dbo.Companies, filtered on ID, passing "@Company" and the company argument. They call ToString() on the result, assign it to a local named email or name, and return that local. The local is used only in that return, so it adds a line and a name without adding meaning. I'm returning the expression directly. The query text, the parameter name, the argument and the ToString() call all stay exactly as they are, so callers see the same result.

I'm leaving the rest alone. Changing how a missing company row is handled, or aligning the casing of "@company" in the SQL with "@Company" in the parameter, would be a behaviour change and deserves its own look. No new test is needed. Any existing test for these lookups should still pass unchanged, which is the check that the refactor is purely cosmetic.